The wrench click scripts each force their layer mask through an explicit integer cast before raycasting. That cast adds noise and hides that the field can be passed as it is. The raycast call should read cleanly, match across all three wrench scripts, and click behaviour must not change.

In Update, AnimateWrenchgoal builds a ray from the mouse position. On the frame the left button goes down, it raycasts up to 1000 units and filters hits by myWrenchLayerMask, which it casts to int first. It then checks the hit collider's tag against "openArrowgoal". The field is probably a LayerMask. LayerMask converts implicitly to int, so Physics.Raycast can take it directly and the explicit cast is redundant. I am dropping the cast and passing the field straight through. Adding a named local or switching overloads would add more code, not less. AnimateWrench1 and AnimateWrench2 use the same pattern, so I am changing them the same way to keep the three consistent.

Behaviour should stay identical: same mask value, distance and tag checks. I still need to confirm the field's declared type in each script. If it turns out to be something without an implicit int conversion, the call will not compile without the cast. A test should pin down that clicking an arrow collider on the wrench layer still triggers its wrench. It should also check that arrows with other wrenches' tags, or colliders off the mask, are still ignored.